FacebookLogout currently refuses to log out a Facebook wrapper that has not started anything, yet lets a logout through while the wrapper is still initializing. A logout should only go ahead when the wrapper is idle or finished, so an in-progress login is never cut short.

Right now FacebookLogout logs out when facebook.status is COMPLETE or INIT. In every other case it returns false without touching the wrapper. The doc comment states the intent: don't interrupt a login still in progress. INIT is probably the state where the wrapper is busy initializing, which is part of logging in. So the guard lets through exactly the case it exists to block. Meanwhile NOT_STARTED, where nothing is running and logging out is harmless, gets refused. I'll swap INIT for NOT_STARTED in the condition and in the comment. I'm keeping the allow-list shape rather than turning it into a deny-list of busy states. That way any other status still returns false untouched. Other code compares against a state value too, so it probably deserves a look.

Tests should cover three cases. With NOT_STARTED and with COMPLETE, facebook.Logout runs. With INIT, it returns false and Logout is not called. Any other in-progress status also yields false. I still need to check other callers that test for INIT as an idle state.